The novel requests tag their replies with values from NovelData's error-code enum, EPostErrorCodeType. That enum mixes "which request is this" with error reporting, and its member names do not match what the service calls do. I want each request — titles list, a title's contents, change check, chapter text — identified by a dedicated request-kind value, so the reply handler's dispatch reads clearly.

Today each of the four post calls passes a cast of NovelData.EPostErrorCodeType as the type argument to novelData.PostRequest: EPosType_Titles for command "1-1-1", EPosType_Episode for "1-1-2-", EPosType_ApplyChanges for "1-1-3-", and EPosType_Section_Text for "1-1-4-". The shared post routine uses that uint to route the response. An error-code enum is the wrong home for this, and the names don't say what each call does. I'm moving the request kinds into a standalone NovelPostType enum in the Novel namespace: UpdateNovelTitle, UpdateNovelContent, CheckUpdatesInTitles and UpdateNovelContext, in the same command order 1-1-1 through 1-1-4. I'll also update the comment above the titles call so it speaks of a post type rather than an error-code type. Each call site keeps its URL, command string, keyset and backup argument; only the type value changes.

The main risk is the cast to uint. The receiver compares numbers, so NovelData.PostReceived, and anything else that switches on this value, has to be moved to NovelPostType in the same step. If one place still compares against EPostErrorCodeType, it could silently route a reply to the wrong handler, depending on how that enum's values line up. That needs a look. A test should send each command and check that PostReceived dispatches the reply to the handler for that kind, especially 1-1-3 and 1-1-4.